The hidden holder object that carries SceneHooks is created with a hide flag, HideAndDontShow, that Unity's HideFlags does not appear to offer. It should use Unity's standard hide-and-don't-save behaviour, so it stays out of the hierarchy and out of saved scenes. The start test should check for that flag.

The start-up code in the LANTEVEL namespace builds a GameObject named "爆炸". It gives it only a SceneHooks component and sets its hideFlags to HideFlags.HideAndDontShow. The comment above it says the flag keeps the object out of the hierarchy view. As far as I know, Unity's HideFlags has no HideAndDontShow member; the combined flag is HideAndDontSave. So the code probably either fails to build against the real enum or relies on something nonstandard. I still need to check for a local definition. HideAndDontSave does what the comment wants: the object is hidden from the hierarchy and is not written into the scene.

The fix is to use HideFlags.HideAndDontSave and update the comment to match. StartTests asserts the holder's name and flags as a pair, so its expected tuple has to change to ("爆炸", HideFlags.HideAndDontSave). The test locates the holder through Resources.FindObjectsOfTypeAll<SceneHooks>().Single(), which also returns hidden objects. That lookup should keep working, and it still requires exactly one SceneHooks object to exist.